When an upload comes back from device types 36 through 42 (all except 40), the PDMA value that the reading of the other channel bytes depends on is never captured. It is captured today only for type 19 and the WUI211 span type. These types should be handled the same way, so their uploaded data is read correctly.

Inside the upload parsing loop, each row of rsUpload is matched by mnemonic. For types 19 and gcstAsyncOLSendCalibWUI211SpanSAnaTensao, when the row is PDMA, bytPDCO is built from two bytes of strResposta: the first times gcstOLWUC401_Meter plus the second. Any other Type_Equip never enters that ElseIf. So for types 36–42, bytPDCO keeps whatever value it had, and whatever later code depends on it probably works from a wrong value. These types seem to share the PDMA layout, and type 40 does not, so it has to stay out.

I could list each type with Or, but a range check with an exclusion for 40 is shorter and makes the exception plain. I still need to check two things. First, that an earlier branch of the If chain does not already catch any of 36–42. Second, that type 40 is handled somewhere else. A test should upload a reply for one type in the range and show that bytPDCO comes from PDMA. It should also show that type 40 keeps its current behaviour.